The CRM password field in this window never shows the saved password when the window opens, and whatever the user types never reaches the view model's Password. Saving or logging in therefore uses a stale or empty password. The field should stay in step with the view model.

WPF's PasswordBox.Password is not a dependency property, so it cannot be bound in XAML. Today nothing links crmPasswordBox to the view model, and its Password property stays untouched in both directions. I want two code-behind handlers. On Window_Loaded I copy the DataContext's Password into the box. On crmPasswordBox_PasswordChanged I copy the box's value back. I reach the view model through a dynamic cast, the way the other code-behind does with DataContext, so this view doesn't have to reference a concrete view model type. An attached-property helper would also work, but it is more machinery for one field. Both handlers still need wiring in the XAML.

For edge cases: the load copy goes in a try/catch that logs through log, because a DataContext that is missing or lacks Password should not crash the window. The change handler has no guard. Setting the box's Password on load probably raises PasswordChanged and writes the same value straight back, which is harmless. A test should open the window with a known password and check that the box shows it, then type and check that the view model picks up the change.